The dashboard services in Services.Ooh are cluttered with numeric conversions that do nothing. Many percentage and total calculations wrap values that are already decimal in another Convert.ToDecimal call, and some spots stack a cast on top of a conversion. The noise makes the arithmetic hard to read and hides which values are real type conversions and which are no-ops. I want these redundant wrappers gone so each formula reads plainly. Every figure the dashboards return (totals, per-city, per-day, per-daypart and per-point percentages) must stay exactly as it is now.

In this file, several results that are already decimal are passed through Convert.ToDecimal anyway. In the campaign totals, Percentual and PrecoPercentual are sums over campaign entries and are wrapped again. The city breakdown, the per-day PercentualTelas, the daypart Percentual and the per-point PercentualTelas all use the shape Convert.ToDecimal((decimal)(sum * 100) / totalRealizado). The "Totais" row for the day breakdown also re-wraps sums of PercentualTelas and Percentual.

These wrappers are leftovers, not conversions. Once the numerator is cast to decimal, dividing by totalRealizado gives a decimal: C# has no mixed decimal/double operator, so the divisor must be an integral type or decimal, and the quotient is decimal either way. Passing a decimal to Convert.ToDecimal returns the same value with the same scale. The summed properties are probably decimal too, so their Sum is decimal already. The compiler settles this for me. If any of those properties turns out to be decimal? or double, dropping the wrapper will fail to compile rather than quietly change a result, because the targets are assigned from these expressions.

I am deliberately not touching the Percentual expressions built as Convert.ToDecimal(s.Sum(su => su.Preco) * 100 / totalPreco). I have not yet confirmed the types of Preco and totalPreco. If either is a floating-point type, that call is a real conversion and must stay. I limit this pass to the cases where the operand is provably decimal because of the explicit cast, or is a sum of properties the compiler will confirm. Preco can be handled once its type is checked.

Behavior should not change at all. The zero guards that return decimal.Zero before dividing stay where they are, so nothing new can divide by zero. Nothing can throw where it could not before, since Convert.ToDecimal on a decimal never fails. The values cannot shift either: no rounding step is added or dropped, and nothing passes through double. The only thing that could differ is the static type of an expression, and the compiler will catch that.

The same cleanup runs through the other Services.Ooh services. In one of them, an (int) cast in front of Convert.ToInt16 goes away when values are added to chart data. That is probably fine, because the list likely holds int and short widens to int implicitly, but I need to check the element type of Data. The Convert.ToInt16 calls themselves stay, along with their documented overflow behavior. I am only removing the outer cast, not redesigning that code. Other spots there have a nested Convert.ToDecimal(Convert.ToDecimal(...) * 100 / ...) feeding ArredondarParaCima, and the outer call can go for the same reason as here. I should search the rest of the project for the same patterns so the style stays consistent.

For tests, I want a fixed set of advertiser data run through this service, with every computed field compared before and after. That covers the campaign totals, the city percentages, the per-day PercentualTelas and Percentual with their "Totais" row, the daypart percentages and the per-point breakdown. The fixture should include a group whose Realizado sum is zero, so the decimal.Zero branch is exercised. It should also include values whose percentages have many decimal places, so any change in scale or rounding would show up as a mismatch.